Building the Confluence page item fetches the page's ancestor ids by calling `getAnsistors` as an extension method on `page.id`. That helper is being moved into `RestAPIHelper` as a plain static method. This call site needs to keep producing the same comma-joined ancestor ids so exported items still carry their hierarchy.

Right now the item builder fills `AnsistorIdsProperty` by calling `page.id.getAnsistors(_service)`. That is extension-method syntax, so it relies on the method's declaring class being in scope and on `this` being on the id parameter. The helper is moving to be called as `RestAPIHelper.getAnsistors(id, service)`, an ordinary static call. Once that happens, the extension form here will probably stop compiling, or it will bind to something it should not. I could keep the `this` modifier and leave the call alone, but calling it explicitly makes it clear which class does the REST lookup and where `_service` goes.

The arguments and the `string.Join(",", ...)` wrapper stay the same, so the property value should not change. I still need to search for any other `.getAnsistors(` callers in the project. A test should check that a page with a known ancestor chain yields the same comma-separated ids, including the empty string for a root page.